The comment above the double-click check in EditorWindow misstates how the condition binds. It implies Callout marks are matched outside the click-count and selection guards. That misleads anyone reading or changing this code and invites a wrong "fix". The comment should describe what the code actually does.

The condition `e.ClickCount == 2 && selected >= 0 && marks[selected].Tool is "Text" or "Callout"` ends in one is-expression whose pattern is `"Text" or "Callout"`. Here `or` is the pattern combinator, not a boolean operator, so both strings are tested against Tool inside the conjunction. A double-click on a selected Text or Callout mark opens EditSelectedText, and nothing else does. The current comment says it reads as `(a && b && Tool is "Text") or "Callout"`, which is wrong and would not even compile as written. The behaviour is already what we want, so I only correct the comment and leave the code alone. I don't add parentheses around the pattern: the grouping is already unambiguous, and the corrected comment explains it.

In the same spirit of clarity, I rename the misnamed `previous` to `horizontal` in ZoomBy and inline a throwaway variable in the hidden-tools menu. A test should pin down three cases. Double-clicking a selected Callout calls EditSelectedText. Double-clicking a Step still goes to EditStepValue. A single click on a Callout opens no editor.